Several forwarding methods on the joystick dialog have names that say the opposite of what they do. HideDpad refreshes ride time, HideButtonB refreshes skills, and ShowButtonG uses an item. Callers and their comments read as if they were hiding buttons, which misleads anyone maintaining the input and badge code. The method names should describe the actual behaviour.

In the dialog, HideDpad, HideButtonB, HideButtonF, ShowButtonG, HideButtonG and ShowButtonH each just forward to GetBehaviour, and the behaviour methods they forward to are RefreshRideTime, RefreshSkills, ToggleAutoFight, UseItem, TogglePKMap and CollapseFunctionGroup. The names probably drifted from some earlier button-visibility scheme. The result is misleading comments at call sites, such as "hides the dpad" on the new-mail setter and "joystick button is hidden" on badge refresh. ShowButtonE, HideButtonE and ShowButtonF already match their targets, so I leave them alone. I rename only the mismatched six, giving each the name of its behaviour method. I don't add aliases, because keeping the old names alive would preserve the confusion.

Behaviour does not change. Each method body stays the same one-line forward. Every caller has to move too: the gamepad handler (TogglePKMap, ToggleAutoFight, UseItem, CollapseFunctionGroup), the mail setter, and the badge refresh. The IDlgJoyStick2Dynamic interface probably declares these methods, so it needs the same renames or the callers won't compile. The stale comments near the callers still need a look. A test should check that each button and axis path still reaches the same behaviour method as before.